Players sometimes never get registered with the current client game when they join: if the game's player list has not been created yet, registration is silently skipped, so looking up a player by actor ID fails later. The player's owning Photon player should also be known from the very start of `Awake`, not only after the rest of its setup has run.

Right now `Awake` assigns `PhotonPlayer` last, through `GetComponent<PhotonView>()?.Owner`, so the `Carrier` component and the carryable handlers are set up before the owner is known. When the player joins, it calls `ClientGame.Current.AddPlayer(this)` only if `Players` is non-null and does not already contain it. Since `Players` is declared without an initializer, a null list makes the player skip registration entirely. `Update` re-reads the owner each frame and falls back to the old value when no view is found.

I am initializing `Players` to an empty list where it is declared, which makes the null guard pointless, and replacing the guarded call with `ClientGame.Current?.AddPlayer(this)`. I also assign `PhotonPlayer` from `photonView.Owner` first in `Awake` and use the same property in `Update`, which means the object is expected to always have its view. Dropping the `Contains` check moves duplicate protection onto `AddPlayer`, so I still need to check whether it de-duplicates. A test should join a player into a freshly created game and confirm `GetPlayerByID` finds it exactly once, even if join runs twice.